When building a workflow step file fails, two things are left in a bad state. The analysis configuration file path on the workflow parameters stays pointed at the temporary library location instead of going back to the one the workflow specified. And when a parameter record can't be written, for example metadata with a form-feed character, the output file stays open and locked. After any failure, the parameters should look as they did before, and the step file should be released, so callers can report the error and retry or clean up.

The build method first saves the workflow's analysis configuration file name. It then points m_workflowParams.AnalysisConfigurationFile at the file named by job.JobParams under LibraryPath, builds parameterContents and processes the categories. Only on the success path, just before returning true, does it put the saved name back. The early returns when InitializeParameterContents or ProcessCategories fail skip that restore, and so does any exception. One example is the WorkflowParams["LogFile"] lookup, which throws when the key is missing. So a failed category check, such as VERIFYFILEEXISTS on a missing file, leaves the caller's parameters pointing at the library copy.

I could add the restore before each early return, but that misses exceptions and is easy to forget when someone adds another failure branch. Wrapping everything after the temporary assignment in try/finally, with the restore in the finally, covers both the false returns and thrown exceptions. The return values don't change: false on the two failure checks, true otherwise. While I'm moving that block, the comment about CheckMetaDataParams refers to a fixed line number, which would be wrong after the restructure. I'll reword it to say m_addZensaroParams is used just below.

WriteJobFile has the same shape. It writes the header sections, calls WriteParameters, and only then calls CloseWFStepFile. If a record can't be written, the exception goes out and the writer is never closed, so the output file stays locked. XML writers probably reject characters like 0x0C in text content, which would explain that failure. I'll put the close in a finally so the file is released whether or not the write succeeds.

That raises an edge case in CloseWFStepFile itself. It currently calls WriteEndDocument before Close. After a failed write the writer is probably in an error state, and WriteEndDocument would then throw from inside the finally and hide the original exception that carries the useful message. I'll change CloseWFStepFile to only call Close. That is probably safe on the success path, because XmlWriter.Close should end any elements still open. Its doc comment should say that after a failed write it only closes. I still need to confirm that no other caller depends on WriteEndDocument being called explicitly there.

I also need to check how the exception from WriteJobFile reaches the caller. The test I have in mind expects the build to return null with an ErrorMsg containing "0x0C", which means something upstream catches the exception and stores its message. I'll confirm that path still produces the message and doesn't just surface a secondary error from the close.

For tests, CategoryThatFailsSetsErrorMsg should set AnalysisConfigurationFile to a known value such as "given.xml" before building. After the failing build it should assert both the expected ErrorMsg and that the property still equals "given.xml". That pins the restore on the ProcessCategories failure path. A second case should put a metadata value containing a form feed, like "page\fbreak", into MetaData. The build should return null and ErrorMsg should mention 0x0C. Then the test should open out.xml in the test folder with FileShare.None and dispose it. That open succeeds only if the writer really released the file.